The DAQmx provider's unit models still use the old singular `Unit` member names, such as `Volt`, `Millivolt` and `Kilovolt`. The shared `Unit` enum now uses plural, prefix-cased names like `Volts` and `KiloVolts`. The voltage model and its siblings need to build against that enum again, with the same default and supported units.

The voltage model returns `Unit.Volt` as `DefaultUnits` and builds `SupportedPhysicalUnits` as a fresh list of `Millivolt`, `Volt`, `Kilovolt` and `Megavolt`. The shared `Unit` enum now uses names such as `Volts`, `Millivolts`, `KiloVolts` and `MegaVolts`. Probably the old spellings no longer exist, so these references stop compiling. I only swap each reference for its new name. The meaning stays the same: volts remain the default, and the list keeps the same four units in the same order. An alias layer would keep two vocabularies alive, so I don't add one.

The same rename reaches the time, frequency, angle, sound-pressure, velocity, resistance, length and pressure models. It also reaches a pulse-width range. The pressure list relies on `KiloPsi` and `FootOfWater` existing in the enum. The millivolt range mutation changes as well: it now converts to `Unit.Volts` instead of `Unit.Nothing`, and I still need to check that its ±2 to ±0.002 expectation holds. A test should pin down the voltage model's default and its exact supported list.